When an IF condition is true, the script runs the IF body and then falls through into the ELSE branch, so both branches execute. An IF/ELSE/ENDIF should run exactly one branch: the body when the condition holds, the ELSE part otherwise. Conditional scripts depend on this, and a currently skipped test for it should pass.

Today COND_ELSE only advances the cursor, and the preprocessing that pairs IF/ELSE/ENDIF sets EndLineNumber on the IF it pops at ENDIF but gives the ELSE line no jump target. A true IF therefore walks through its body, hits the ELSE, advances, and runs the ELSE body as well. The obvious fix is to make ELSE jump to its ENDIF. On its own that breaks the false case, because UseAlternate sets mCurrentCursor to AlternateLineNumber, which lands on the ELSE line itself, and the ELSE would then skip its own branch.

So there are three changes together. When the ENDIF pops an IF at either of the two places where ifStack is popped, I also copy the ENDIF line number onto processed[popped.AlternateLineNumber] if there is an alternate. COND_ELSE sets NextCursorAction to UseEnd. UseAlternate resumes at AlternateLineNumber + 1, past the ELSE. Without an ELSE, the existing fallback to EndLineNumber stays. The IfElse test's ALERT (true) case should be unskipped and pass, with the IDLE (false) case still running only the ELSE body. Nested IFs inside either branch should probably get a check too.